The body-size tooltip logic checks for traits by passing raw strings such as "HardShell", "PackHunting" and "Carnivore". A typo or a renamed card would fail silently: the defense or attack tooltip would simply never show, and nothing would flag it at compile time. The checks should refer to traits through the typed card identifiers that the rest of the game uses.

ShowDefenseToolTip and ShowAttackToolTip decide whether a species shows the defense or attack hint. They call HasFaceUpTrait and HasTrait with string literals. Face-down traits count only when the species sits in the local player's badge container, so an opponent's hidden cards are not exposed through the tooltip. With strings, any mismatch against the actual card names gives a false result and no error. A likely place for that is the PackHunting-plus-Carnivore pairing.

I want to pass the CardType enum values, which means importing Core.API. This only works if HasFaceUpTrait and HasTrait accept a CardType. I still need to confirm that those overloads exist and compare the same way the string versions did. Nothing else in this file should change: the conditions, the IsLocalPlayerContainer gating, and the order of the face-up and face-down checks all stay as they are. A test should pin down that a species with a face-up HardShell shows the defense tooltip. It should also check that a face-down HardShell shows it only for the local player. For the attack tooltip, it needs both PackHunting and Carnivore, under the same face-up and face-down rules.